The model class that wraps the currently selected communicator is hard to read and maintain. Nearly every property, method and event hookup casts the selected communicator to one of several interfaces (the mini communicator, the sender/receiver, the notifier) before using it. This repetition hides what each member does and makes changes error-prone. Calls on the selected communicator should read directly, with no casts. Behaviour must stay exactly as it is today, including the defaults returned when nothing is selected and event wiring when the selection changes.

Right now each pass-through member (Address, Append, Output, Prepend, Status, ConnectAsync in both overloads, DisconnectAsync, SendAsync, SendSync) casts SelectedCommunicator to IMiniCommunicator<CommunicatorAddress, CommunicationData, string>, or to ISenderReceiver<CommunicationData> for SendAsync. Select also casts to SymeBex.Messaging.Interfaces.INotifier to wire Notify and to ISenderReceiver to wire DataReceived. The casts carry no logic. They only reach members the communicator already has, and the long generic name buries the real work in every line.

I want every one of these to call the member straight on SelectedCommunicator. For that to compile, the declared type of SelectedCommunicator and its backing field selectedCommunicator has to expose all of them: Address, Append, Prepend, Output, Status, IsConnected, IsConnectedChanged, IsSendingChanged, ConnectAsync, DisconnectAsync, SendSync, SendAsync, DataReceived and Notify. I still need to check what that declared type is and whether one interface or class already covers the mini communicator, sender/receiver and notifier contracts together. If it does not, that declaration has to change along with this. I would rather fix the type once than keep several casts at each call site.

Semantics should not change. A C# reference cast of null gives null, so each cast-then-?. expression behaves like a plain ?. on the property. Append and Prepend still fall back to string.Empty, Output still falls back to the identity function, and the Task-returning methods still return null when nothing is selected. Address and Status use no null-conditional access today, so they throw on a null selection now, and they will throw the same way afterwards. The one visible difference is that a communicator missing one of the interfaces would no longer fail at runtime with an invalid cast. The compiler would reject it instead, which is better.

I am leaving a few things as they are. The Prepend getter reads the field selectedCommunicator while its setter and the other getters use the property. That stays. IsSerialComms still does its type test against SymeBex.Extras.Communicators.SoldeNiaObservableSerial, because that test is a real type check, not an access cast. The equality guards in the Append and Prepend setters also stay.

In Select, the order matters and stays the same. If a communicator is selected, it unsubscribes ConnectedChanged, SendingChanged, SelectedCommunicator_DataReceived and OnNotify from the old communicator. Then it assigns Communicators[index], which raises SelectedCommunicatorChanged. Then it subscribes the same four handlers on the new one and copies IsConnected. Only the way the members are reached changes.

Tests should confirm the behaviour is unchanged. With no selection, Append and Prepend return empty strings, Output returns its input unchanged, and ConnectAsync, DisconnectAsync, SendAsync and SendSync return null without throwing. With a fake communicator selected, every property reads and writes through to it, and the async calls reach it with the right arguments. Across two calls to Select, the first communicator's IsConnectedChanged, IsSendingChanged, DataReceived and Notify handlers must be detached and the second's attached. IsConnected must reflect the new selection, and IsSerialComms must be true only for the serial communicator type.